The math helpers still call the old Point2d distance and Line2d deviation method names. Point2d and Line2d are moving to new method names, so these helpers need to use the new API to keep compiling. The triangle-area and points-on-line results must not change.

The triangle-area routine gets its three side lengths AB, BC and CA through Point2d.GetDistance. PointsOnLineDifference builds a Line2d from p1 and p2 and returns GetDeviationForPoint(p3). The point and line types are being reworked in other files, and these calls will probably stop resolving. I am updating the callers to Point2d.DistanceTo and Line2d.Function rather than keeping thin old-name wrappers on the types, because that keeps a single API and leaves no dead names behind.

I still need to check that DistanceTo gives the same Euclidean distance, and that Function gives the same signed value for a point as GetDeviationForPoint did. Sign and scale matter here, since callers probably compare the result against zero or a tolerance. A test should check that sides 3, 4, 5 give area 6, that collinear points give a zero difference, and that off-line points keep the expected sign. I also need to search the project for other callers of the old names.